When I press Print in the print dialog and the settings check fails, the warning appears over the main window and the dialog is already closed, so every entry I made is lost. The dialog should stay open through the settings check so I can correct and retry, and close only once printing actually starts.

Today PrintButton_Click sets DialogResult to true and calls Close() before it hands off to the PrintViewModel. Every message StartPrint raises while validating the settings therefore appears after the dialog is gone, and the user has to reopen it and type everything again. The doc comment describes this as intended, but it is the cause of the complaint. I'll drop the early close and set DialogResult = true in the handler that runs when the print task is ready. That handler already disposes the view model and shows the PrintProgressDialog, so the dialog closes exactly when printing begins. Setting DialogResult also closes a modal window, so no explicit Close() is needed. The comment gets updated to match.

The progress dialog is still owned by Application.Current.MainWindow, so it keeps opening over the main window after this dialog has closed. Something still needs a look: the task-ready event probably comes from the view model. DialogResult throws unless the window was shown with ShowDialog, so I have to check how this dialog is opened. A test should pin down that a failed settings check leaves the dialog open with its values intact, and that a valid run closes it with DialogResult true before the progress dialog shows.